When the provider starts while its saved OGC capabilities cache is still within the cache time, it reads the cache but then fails on every job: map images, tiles, legends, feature queries and config help all break. Only a fresh start that rereads the server's capabilities works. The cached path should behave the same as a fresh load, without rewriting the cache file. Refreshing capabilities should replace the list of feature types rather than add to it. The provider should also build against current NetTopologySuite now that the GeoAPI package is gone.

Right now the WMS and WFS clients (`_cache.WmsHelper`, `_cache.WfsHelper`) are only created inside `LoadAndCacheCapabilities`. Init calls that method only when `_cache.IsLoaded` is false. When a cache file within `cachetime` is read instead, nothing constructs the helpers. Every later call that goes through them therefore probably hits a null helper. So the cache saves a round trip at startup and then leaves the provider unusable. The cause is that one method does two jobs: it wires up the service clients, and it fetches and saves the capabilities.

I could make Init always call `LoadAndCacheCapabilities`, but that throws away the point of the cache and rewrites the file every time. I could also move client creation into each job, but that scatters the same construction everywhere. The clean split is to pull the four lines that build and `Initialize` the two clients into one small private method. `LoadAndCacheCapabilities` calls it first. Init calls it in a new else branch when the cache is already loaded. The timeout, credentials, dialect, `WFSLatLon` and version settings stay exactly as they are now, just in one place. `Initialize` probably contacts the server, so the cached path still touches it, but it skips the extent, SRS and feature-type work and the `_cache.Save`.

One edge case is refreshing after a cache load. `_cache.FeatureTypes.AddRange(...)` appends the server's names onto whatever list is already there. If the cache was read first, or capabilities are reloaded through `RefreshServiceCapabilities`, the names probably end up duplicated. Assigning a new `List<string>` built from the split `FeatureTypeName` value makes the result depend only on the server's answer. It also works whatever state the list was in before.

Separately, the GeoAPI dependency is going away. This file imports `GeoAPI.Geometries` for `IGeometry` and aliases `ILinearRing` from it. I'll alias `IGeometry` to `NetTopologySuite.Geometries.Geometry` so existing signatures keep compiling, as the WFS client file also does. I'll drop the `ILinearRing` alias; any remaining uses of that name in this file still need a look. The `WfsFilterFactoryFactory` namespace import becomes a type alias for `WfsFilterFactory` alone, probably so that pulling in NetTopologySuite does not make a name ambiguous.

The test should start the provider once so a cache file is written. Then it should tamper with a value in that file, such as `featuretypes`, and start a second provider on the same directory within the cache time. It should check that the tampered value survives and that the file's write time has not changed, which shows the cache was read and not rewritten. It should then run the map, tile, legend, feature query and config help jobs, and expect each to produce its output. A fresh-init test should still check the written `srs`, spatial operators, `featuretypes` and full extent.